The document-statistics queries have no test in the database test suite. These queries find a document's main spans and translation units, report which foreign languages each one has, count characters and words per span, and compute the database-wide translation percentage. Today a regression in any of them would go unnoticed. I want one end-to-end test on a small German document with a single English translation. It should confirm that each query returns consistent ids, languages and counts, and that the document reports as fully translated.

The existing tests in this class each build a throwaway `TestDatabase` and drive `IDatabaseCommands` directly. I follow that pattern. I add the default categories and the languages "de" and "en", and make German the base language. Then I store a document with `DocumentDatabaseTests.StoreDocument`, which hands back the translation unit id. I attach an English span to that same unit through `AddNewSpanAndStyle`, passing the id by ref. That gives the smallest realistic case: one document, one translation unit, one base-language span and one foreign span.

The statistics methods hand their results to one another. `GetDocumentSpanAndTranslationIdsMain` produces the per-span map, and that map feeds `GetTranslationUnitForeignLanguages`. Its span ids then feed `GetSpanStatistics`. So I chain them in one test and don't mock each step. The document map should list exactly the one translation id, and the span map should have exactly one key, the German span. Taking it with `Single()` fails loudly if the English span leaks in as a main span. Both the span and the translation unit should report only "en" as a foreign language.

For the counts I check two precise values. "Grüß Gott" should come out as 9 characters, which also checks that the non-ASCII letters count as one character each. "Hello" should count as one word. Finally, `UpdateDatabaseStatistics` followed by `GetCurrentValuesFromTblDatabaseStatistics` should give a `translationPercentage` of exactly 100.0. The only foreign language has a translation for the only unit. This needs no production code change, just the test.